Sending a push to a player's channel depends on a Parse master key being available in the game's settings. The game does not carry that key, so these pushes cannot go out. Players should still receive pushes on their channels, with the key kept on the server only.

Today `SendPushToChannel` builds a body with `channels` and `data.alert`, creates a request to `/push` and sets `X-Parse-Master-Key` from `Settings.Get("parseMasterKey")`. With no such setting in the game, Parse probably refuses the call. That refusal likely has a plain `{"error":"unauthorized"}` body, which `HTTPRequest` does not handle well: it casts the decoded body to `Hashtable`, then casts `ht["error"]` to `Hashtable`, or `ht["code"]` to `int`. Either cast can throw before `_onFailed` is called. One option is to keep posting to `/push` and supply the key some other way, but any way of doing that puts the key back in the game. Instead, a cloud function on the server should send the push.

I will post `channel` and `message` to `/functions/sendPushToChannel` through the ordinary `Send`, so the request carries only the usual headers. The server-side function still needs to be written and deployed. I will also make the failure path cast defensively, using -1 when there is no numeric code. The tests should check that `parseMasterKey` is null and that a push to a channel nobody subscribes to still succeeds. They should also check that a 403 with a code-less body reaches the failure callback with code -1.